The colour-swatch setup in `WatchParam` has accumulated noise. `SegAllColors` and `SegAllBackgrounds` are each set to a new empty list and then immediately overwritten. `GetAllColors` copies values into throwaway locals with unclear names like `item`, `item2` and `item3`. `BlackOrWhite` carries casts that add nothing. This makes a small routine harder to read and review than it needs to be. I'd like this code tidied so its intent is obvious at a glance. The swatches produced, their order, and the black/white text choice must stay exactly as they are today.

Right now the constructor path assigns `SegAllColors = new List<TextBlock>()` and on the very next statement replaces it with `GetAllColors()`. The same happens for `SegAllBackgrounds`. The first allocation is never observed, so it is dead. Inside `GetAllColors`, the enum names go into a local `array` that is used once. Each parsed colour is then copied into `item` (its string form) and `item2` (just `name` again) before being added to `colorsHEX` and `colorsNames`. In the swatch loop, a `TextBlock` is built into `item3` only to be passed straight to `list.Add`. In `BlackOrWhite`, the R, G and B bytes are each cast to double before being multiplied by double constants, which C# already promotes.

My plan is to remove the redundant assignments and inline the temporaries. I'll iterate `Enum.GetNames(typeof(KnownColor))` directly and add `name` and `color.ToString()` directly. The object initializer goes inside `list.Add`, and the explicit casts go. I'm not introducing helpers or reshaping the lists. A larger rework, such as building name, colour and hex in one record type, would touch every consumer of `colors`, `colorsNames` and `colorsHEX`, and that is out of scope for a readability pass.

The edge cases are about preserving semantics exactly. The lists still have to be cleared first, because `GetAllColors` runs twice and refills the shared lists on each call. The add order for `colors`, `colorsNames` and `colorsHEX` matters, because `BlackOrWhite(j)` reads `colorsHEX[j]` while `colors[j]` supplies the background. The try/catch still has to wrap the conversion, so that names `ColorConverter` rejects are skipped before anything is added. The luminance expression evaluates identically without casts, because byte times double is computed in double, so the `< 127.0` threshold behaves the same. The swatch loop's starting index is a separate concern and I leave it untouched here.

Nothing outside this file needs to change, since no signatures or field names move. A test should build `WatchParam` and check a few things: `SegAllColors` and `SegAllBackgrounds` have the same count, their `Text` values and background colours line up with `colorsNames` and `colors` one index higher, and foregrounds are black for a light colour like White and white for a dark one like Black.